Under Mono, when a dialog opens a second dialog of its own (for example Confronta opening Leggi da file) and that inner dialog closes, the outer dialog stays disabled. The user cannot interact with it. The dialog that is back on top should become usable again.

RiabilitaForm runs when a dialog is disposed. Today it re-enables every disabled form, but only when no visible modal form remains. Under Mono, ShowDialog disables the other forms, and only FormClosed re-enables them, which Dispose does not raise. So with nested dialogs, closing the inner one leaves the outer dialog (still Modal and Visible) disabled. Because a modal form is still showing, the handler does nothing at all, and the outer dialog stays stuck.

I can't simply drop the guard and re-enable everything. That would unlock the main form and anything else underneath while the outer dialog is still modal. Instead I take the last visible modal form in Application.OpenForms as the one on top. If there is one, only it gets re-enabled. If there is none, every disabled form is re-enabled as before. This relies on OpenForms order matching opening order, which is probably true. A test should open a nested dialog, close the inner one, and check that the outer dialog is enabled and the main form is not. Closing the outer dialog afterwards should re-enable everything. The doc comment needs updating to describe this.